The table reader and many table row classes carry data that nothing uses. The reader stores the header's column names and each row's line number, and it has double and ulong column overloads that no caller needs. Many table classes parse columns into fields that nothing reads, such as need levels, reward item uniques, text keys and bundle paths. This dead parsing and state makes it hard to see what the game actually uses from each table. Cut the reader and the table classes down to what the game really consumes, and keep the loaded values of the fields that remain unchanged.

Today TsDataReader keeps the header line as m_arrColumnName and exposes it through ColumnNames. Each Row stores the line number it was given and exposes it as LineNumber. The class also has GetColumn overloads for out double and ref ulong. I plan to drop all of these. I still need to check that nothing calls ColumnNames, LineNumber or those two overloads. The header line still has to be skipped, so the bHeader flag stays and only the assignment goes. The Row constructor keeps its iLine parameter so callers that build rows do not change. It simply ignores the value.

The table classes have the same problem. Fields like i32NeedLevel, nResultItemUnique, TALKTEXTKEY, BUNDLEPATH and the reward item columns are filled in SetData but probably never read. I remove each field together with its GetColumn call. The tricky part is the column indices. Where SetData uses fixed indices, the indices of the remaining reads must not shift: ITEMEVOLUTION still reads column 2, MYTH_EVOLUTION still reads 2 and 4, and MAP_INFO still reads 3. Where an index counter is used and the dropped column comes first, the counter has to start later. In NEWGUILD_CONSTANT the counter starts at 1 so that i64Value still comes from column 1. Where only trailing columns go, the counter stays as it is. Some classes, like COLOSSEUM_RANK_REWARD, GROUP_SOL_TICKET and TableData_AdventureInfo, end up with an empty SetData. I keep them so the table registration still works.

A test should load a few of these tables, for example MAP_INFO, MYTH_EVOLUTION and NEWGUILD_CONSTANT. It should check that every remaining field holds the same value as before, and that the header row is still skipped.